Text read from a stream through this utility can come back garbled when a multi-byte UTF-8 character, such as an accented or symbol character, falls across the boundary between two buffer reads. The full text should come back intact whatever the buffer size, so downloaded content displays correctly.

Right now the read loop fills a byte buffer of bufferSize and calls Encoding.UTF8.GetString on each chunk on its own, appending the result to a StringBuilder. When a read ends partway through a multi-byte sequence, the leftover lead bytes get decoded as replacement characters. The next chunk then starts with orphan continuation bytes, and those are mangled too. The existing comment already admits this. Decoding works per call and keeps no state between reads.

I'll get a Decoder from Encoding.UTF8 once, before the loop, because a Decoder carries incomplete sequences over to the next GetChars call. I'll also allocate a char array sized by GetMaxCharCount(bufferSize), so one full buffer always fits. Then I append only the count that GetChars returns. Reading the whole stream into a single array before decoding would also work, but it costs more memory.

One gap remains. With flush false, a truncated trailing sequence at end of stream is simply dropped rather than reported. A test should use a small buffer size that splits a multi-byte character and check that the decoded string matches the input.